Several animation helpers in SolarAnimator take parameters with cryptic abbreviated names. The "na" and "lay" parameters on PlayAnimation and PlayAnimationLoop, and the "obj" parameter on AnimateScale and AnimatePosition, give no clue what a caller should pass. In particular, "obj" hides the fact that the value is a path string that Unity resolves relative to the animated object. Rename these parameters so their meaning is obvious at the call site and in IDE tooltips. Behaviour, signatures (apart from parameter names) and public method names must stay exactly as they are.

PlayAnimationLoop and PlayAnimation each register a clip on the animation component under a name, look up the resulting AnimationState, set its layer and wrap mode, then play it by that name. The name argument is called "na" and the layer argument "lay". AnimateScale and AnimatePosition set three Transform curves on a clip, for m_LocalScale and m_LocalPosition on x, y and z. They pass their string argument, "obj", as the first argument of clip.SetCurve. None of these names explain themselves. "obj" actively misleads, because SetCurve's first argument is a relative transform path, not an object.

I'm giving them descriptive names that match the concepts they feed. The clip name becomes animationName. That is also consistent with the local already used just before the PlayAnimation call near line 256. The layer becomes layer, which matches the AnimationState property it is assigned to. The SetCurve target becomes path, since that is what Unity treats it as. I could also have rewritten these helpers or merged the near-duplicate PlayAnimationLoop into PlayAnimation with a Loop mode. That would be a behavioural refactor, though, and this should stay a pure rename so it is trivially reviewable.

One hazard to check: inside PlayAnimation, the new parameter name "layer" must not shadow anything the body relies on. The body only touches state.layer through the member access, so there is no conflict. The same goes for animationName, which does not collide with any member use inside these methods. Renaming C# parameters keeps positional call sites compiling. The one exception would be a caller using named arguments such as na: or obj:, so I still need to search the project for those. They are probably rare, but PlayAnimation, AnimateScale and AnimatePosition are public, and AnimateScale and AnimatePosition are static, so other scripts may call them.

No runtime behaviour changes. A test would just confirm that PlayAnimation still adds the clip under the given name with the requested layer and wrap mode and plays it. It would also confirm that AnimateScale and AnimatePosition still write all three axis curves against the given relative path.